The summary on SerialInfo says that only the vendor, who keeps the seed, issues serials. That does not match where the seed actually comes from. The comment should describe the seed's source and the scope of the rule accurately, so maintainers don't rely on a wrong assumption.

The summary explains the serial format: 32 characters from method_12 with separators, read as 5 bits each, giving bytes that end in a 4-byte number and a 4-byte check compared against the start of a SHA-256 hash. Its last sentence is the problem. It says the vendor alone holds the seed and issues serials. But the seed used here is the licence's own value, read from the licence file, so that claim misleads anyone reasoning about what the check covers.

I will rewrite only that sentence. It should say where the seed comes from and who the rule is meant to hold against, and keep the point that this library only checks serials and issues none. I am not changing code here, so behaviour stays the same. Nothing needs testing. I will still check that other comments elsewhere don't repeat the old claim about the vendor keeping the seed.